The mount test that checks predicted files land in the shared cache borrows its setup from another test class's helpers: uploading bindings, training a model and waiting for an engine. That class is being reorganized, so this test should stand on its own. It also claims the mount's engines load a model saved earlier, but the server bindings are still there when the mount starts, so the engines could train afresh and the test would still pass. The test should prove the saved model is what gets used, with training done the way the running program does it.

Today the test uploads bindings through PredictionModelTests.PutBindingsOnServer, trains and saves a model with PredictionModelTests.TrainEngines, then builds a TrainPredictionEngines for the mount and waits on PredictionModelTests.WaitForEngine, which hands back a FileIndex and FilePredictionEngine the test never uses. The comment says the mount's own engines load the model from disk. Nothing enforces that. The bindings stay on the server, so an engine that retrains on its own schedule gets the same answer, and the test cannot tell which path ran.

I want the test to depend only on the production types. I'll bring in two small private helpers. PutBindingsOnServer takes item ids as (item, companion) pairs and adds each binding both ways to a BindedItemsCollection. It serializes the collection with BindedItemsSerialization into an access.bindings file under the workspace root, using a 4194304 buffer, and pushes it with UploadBindings.FromFiles. WaitForEngine polls TryGetPredictionEngine every 50 ms and fails once 60 seconds pass. The out values stay local, since the caller only cares that an engine exists. This needs System.Collections.Generic for the file list. I'll add a comment on the bindings call recording the intent: b is always read with a, and c and d go together, never with a.

For training I won't keep a test-only entry point that builds a model directly. I'll train the way the program's timer does: a TrainPredictionEngines over the models directory with a 100 ms first interval, then AddRepository, waiting for the engine, and disposing it inside a using block so the model is written and the instance is gone before the mount starts. The arguments after the directory are probably initial delay, retrain interval and some longer horizon. I'm inferring that from how the mount's instance uses Zero, 500 ms and one day, and I should confirm it against the constructor before relying on it.

The key step is deleting the server's game/bindings folder, through wk.ServerPath, after training and before the mount. With the bindings gone, the mount's engines can only produce a usable engine by loading the saved model. If they try to retrain, they should find nothing to learn from, so any a-predicts-b behaviour must come from disk. I should check that retraining against missing bindings doesn't throw or overwrite the saved model with an empty one before the read happens. If it does, that is a real finding, not something to hide in the test.

The assertions stay as they are: reading /a.txt returns "alpha", the predicted companion reaches the shared cache, and charlie and delta are not in it, since at most one file is predicted and c and d never go with a. Together with the deleted bindings, the test now fixes the saved model as the source of the prediction.